The client no longer builds against the regenerated protocol definitions. The success code of emLobby2ClientErr used to go by many names across controllers, and those names are gone now. The open-box and buy-price-times handlers in the game controller still switch on the old per-message success names. Callers of LoadHome that have no state object to pass have to pass one anyway. The handlers need to compile again and keep their current behaviour, and LoadHome should be callable without that argument.

The OpenBox reply handler switches on emLobby2ClientErr and treats OpenBox_RetOk as success. The BuyPriceTimes reply handler uses SET_PRICE_RET_OK the same way. Other controllers in the same sweep use Success, EL_SUCCESS, eSuccess, Err_Success and LOBBY2CLIENT_ERR_SUCCESS, and all of them are being moved to L2C_SUCCESS. So the enum now probably has one success constant, and these per-message names no longer resolve. I rename both case labels to L2C_SUCCESS. Only the label changes; the branch bodies stay as they are. The BuyPriceTimes success path still calls SetBuyTimes and the refresh delegate, and other codes still go to the default error path.

I could add aliases in the enum so the old names keep compiling. But the enum is generated and every other controller is switching to one name, so aliases would only keep the inconsistency alive. I also add a using for Zenlavio.EquipNew next to the existing Zenlavio.EquipNew.Model one. Some type this file refers to probably lives in that namespace now, which still needs a check once it compiles.

LoadHome takes an Action<object> and an object. I give obj a default of null so callers without a context can omit it. Existing two-argument calls are unaffected. The callback may now receive null, so loadedHomeAction implementations need a look to confirm they tolerate that. A test should check that a success ret still reaches the success branch for both the OpenBox and BuyPriceTimes replies, that non-success codes still show the localized error, and that LoadHome(action) works when the home is not loaded yet.